The method that copies a source contact's fields onto an Exchange contact uses local variable names that are misleading or cryptic. For example, the variable holding the home city is called `hstreet`, postal codes sit in `hpcountry`/`wpcountry`/`opcountry`, post office boxes in `hprice`/`wprice`/`oprice`, and the manager name in `mgerature`. That makes the field mapping hard to review and easy to break when editing. Each local should be named after the field it actually holds, with the method's behaviour left exactly as it is today.

The method reads values from `mitem`, from its ProfessionalInfo, PhysicalAddresses, ElectronicAddresses, Telephones and NameInfo parts and from Body. Each value goes into a local, is checked with `string.IsNullOrEmpty`, and, except for CountryCode and PostOfficeBox, is then assigned to `cnt`, to one of the `homeaddress`/`workaddress`/`otheraddress` entries, or to an email slot. The logic is simple and repetitive. The trouble is the names. Several locals say the opposite of what they hold: `hstreet` and `wstreet` hold City, the `*pcountry` locals hold PostalCode, the `*price` locals hold PostOfficeBox, and the `*ccountry` locals hold CountryCode. Others are abbreviations that are hard to read, such as `cmnane`, `mgerature`, `ass`, `asstele`, `phom`, `phbuus`, `commhone`, `teluphone`, `nname` and `bbody`. A reader checking whether City ends up in `homeaddress.City` has to look past a variable called `hstreet`. That is exactly where a mapping mistake would hide.

I'll rename each local after its source property: `companyname`, `managername`, `assistant`, `hcity`, `hcountrycode`, `hpostalcode`, `hpobox`, the matching `w*` and `o*` names, `assistantphone`, `businessphone2`, `businessphone`, `callbackphone`, `homefax`, `businessfax`, `companyphone`, `mobilephone`, `primaryphone`, `radiophone`, `telex`, `nickname` and `body`. The email flags `emailfla`, `emailfla2` and `emailfla3` become `hasEmail1`, `hasEmail2` and `hasEmail3`, because they record whether that slot got a name or an address. The Street locals were `hstreet2`, `wstreet2` and `ostreet2`, only because the plain names were taken by the misnamed City locals. Once City moves to `hcity`/`wcity`, they can drop the suffix and become `hstreet`, `wstreet` and `ostreet`.

The order of edits matters here. `hstreet` changes meaning, so the City rename has to happen before `hstreet2` is renamed. Otherwise the block would end up with two declarations of the same name, or City would quietly be wired to Street. I'll do the renames block by block and re-read every declaration, its `IsNullOrEmpty` check and its assignment together, so that all three uses of each local line up.

I'm deliberately keeping this a pure rename. I could fold the repeated check-and-assign pattern into a helper, or collapse the email flags. But that would change the shape of the code and mix a refactor into what should be a reviewable naming fix. The empty `if` bodies for CountryCode and PostOfficeBox stay as they are. The existing comment about always assigning all three address entries stays, and so does the comment about only assigning non-empty email slots. The conditions, such as `hasEmail1 == true`, also stay as they are, so the control flow is untouched.

The main risk is a name collision. New names like `body`, `telex`, `nickname`, `companyname` or `assistant` could clash with another local or parameter elsewhere in this method. Where this method is, that would either fail to compile or, if a field of the same name exists, change nothing but still confuse readers. The whole method body still needs a look for earlier declarations of these names, since the try blocks share the outer scope only for variables declared outside them. Nothing outside this method refers to these locals, so no other file needs to change.

For verification, the build has to succeed, and the contact it produces must be identical to before. A useful test builds a source item with a distinct value in every field: a different string for City, Street, PostalCode and State on each of the home, work and other addresses, plus every phone and fax number and all three emails. It then asserts that each value lands on the matching property or key of `cnt`. That pins the mapping itself, so a future rename that crosses City and Street, or PostalCode and Country, shows up right away.